Static function 48 always reports CommunicationError, even when the simulated device is healthy. Its HART command 48 request goes out with no communication data, and a reply that carries no error information is handled as a failure. The function should report NoError for a healthy device and CommunicationError only once the device's status shows a fault, so that its result can be trusted.

Right now the DTM connects at polling address 0 and sends a bare HartTransactionRequest(48) that has no CommunicationData. It then reads ErrorInformation.Error from the first response without checking for null. Our test only checks that the result parameter has Id 1 and value CommunicationError for this empty request, so it fixes the broken behaviour in place. The request needs a real payload. I'll keep the HartDeviceAddress in a variable, set its addressing mode to PollingAddress instead of leaving it at default, and build the data with Methods.CreateCommunicationData. A response with null ErrorInformation should count as NoError. The all-zero check on the reply bytes stays as it is and still decides whether the device is OK.

The test should pin down both outcomes. It expects NoError first. Then it sends a ChangeColdJunctionStateRequestMessage(false) to put the simulated device into a bad state, which should probably make the status bytes nonzero, and expects CommunicationError. A finally block restores the state with true so later tests still see a healthy device.